The extended ListView's item collection does not keep its rows and embedded controls in step with its items. Assigning an item through the indexer leaves the old row and its controls in the view. Clearing the list leaves embedded controls, such as check boxes, behind as children. Hiding two items that end up at the same position must still restore the original order.

The collection's indexer setter writes only the entry in the visible Items list, so the ListView row and any embedded controls of the replaced item stay in place. Clear empties the four bookkeeping collections and the view's rows, but never takes the embedded controls out, so they stay in list.Controls. Hidden items are cloned, and the clone shares the original's SubItems instance instead of owning a copy, which ties the two items' subitems together. For the setter I plan to remove the old item temporarily, keeping its controls undisposed for that item, then Insert the new one at the same index. Clear will remove every visible and hidden item first, so their controls are removed and disposed, before it clears the collections.

The tests should cover three things. First, a replaced row shows the new text or empty cell, and the old CheckBox is gone while the new one has the list as its parent. Second, Clear after a hide leaves list.Controls empty. Third, calling Items[0].Hide() twice hides "a" and then "b", and both record position 0, yet ShowAll still gives a, b, c, d.